The reward icon lookup for soulstones and gems picks an image path by subtracting hard-coded numbers from the reward type value: 21 for soulstones, 15 for gems. If anyone renumbers the REWARD_TYPE enum, for example by inserting a value before these entries, the lookup silently shows the wrong icon or throws IndexOutOfRangeException. I want the soulstone and gem icon lookup tied to the enum's own values, so that a shift in numbering does not break it. The order of the entries within each group still has to match the image arrays.

Right now the soulstone branch indexes arrSoulStoneImage with the reward type's int value minus 21. The gem branch indexes arrGemImage with the value minus 15. Both literals are the numeric values of SOULSTONE_RED and GEM_RED, and the comments say the same thing. The code is correct only while those enum members keep exactly those numbers. The numbers themselves are arbitrary. What matters is the offset from the first member of each group.

I'll subtract (int)CSDataLibrary.REWARD_TYPE.SOULSTONE_RED and (int)CSDataLibrary.REWARD_TYPE.GEM_RED instead of the literals. That is the smallest fix. It removes the dependence on absolute values, and the switch layout and the arrays stay as they are. I considered replacing the arithmetic with an explicit per-case mapping or a dictionary. That would also remove the ordering dependence, but it is a bigger rewrite of a block that works. The literals only need to follow the enum.

Contiguity and order still matter. The soulstones must still run SOULSTONE_RED to SOULSTONE_GRAY as five consecutive values, and the gems GEM_RED to GEM_RAINBOW as six. So I'll update the comments to name the base members, and leave the ordering caveat in place. The nVal0 suffix behaviour for gems stays unchanged.

A test should check that each soulstone and gem reward type resolves to its matching path, with the gem path including nVal0 for every gem except GEM_RAINBOW. For example, GEM_BLUE with nVal0 = 3 should give "etc/Gem_B03". GEM_RAINBOW should give "etc/stone_rainbow".